In the EmDialog designer initialization, the close button is held in a local variable with the opaque name `c1`, while the control's Name property and the designer comment both call it "buttonClose". Someone reading or maintaining InitializeComponent has to map one name to the other, and that makes the layout code harder to follow and easier to break. The local should carry the same meaningful name as the control it represents. Behaviour, layout, tooltip and event wiring must stay exactly as they are now.

Right now InitializeComponent creates a RALRAREX.WinForms.ControlCloseButton and stores it in a local called `c1`. It anchors it top-right, disables validation, places it at (577, 3) with a 19×19 size and padding and margin of 1, and gives it TabIndex 100. It sets the tooltip "Close panel", hooks Click to OnDialogClose, and adds it to this.Controls. Its Name is already the string "buttonClose", and the section comment above it says the same. Only the C# identifier is unclear.

I'm renaming the local to `buttonClose` in every place it appears: the construction, each property assignment, the toolTip.SetToolTip call, the Click subscription and the Controls.Add call. I'm keeping it as a local rather than promoting it to a field, even though designer code usually declares controls as fields. Making it a field would widen what the class exposes and could collide with a member elsewhere in the partial class, so I need to check that no `buttonClose` field or property already exists. If one does, the local would shadow it and I would rather know now. Nothing outside this method should refer to `c1`, because it is local, so the scope stays contained.

Since this is purely a rename, the behaviour must not change. A sensible check is that the dialog still contains a control named "buttonClose" with the same bounds, anchor and tooltip, and that clicking it still raises OnDialogClose. A successful build is the main guard that I caught every occurrence.